Newer add-ins cannot work fully with the legacy add-in host. A data source that expects the version 12 host interface, and so creates new files from multi-log downloads, is not served. The active-instruments viewer cannot remove or list "add instrument" buttons, ask to add an instrument, or show and run per-probe menu items. Add-ins cannot ask which target audience is set. Probe lateness is also sent only to the active document, using the host's own probe number instead of each document's. The host should serve these add-ins fully, and lateness should reach every document that holds the probe.

Today LegacyAddInHost implements IMSDataSourceHost8, IMSDataSourceHost11, IMSDataViewersHost and IAlertViewerHost, and nothing newer. An add-in that probes its host for CommonInterfaces5.IMSDataSourceHost12, for Help.ITellYouWhichTargetAudience, or for ActiveInstrumentsInterfaces.IMSDataViewerHost3 finds none of them. It then either degrades or refuses to run. The four-input logger is probably one of these, because its download path wants MassAddHistoricDataFromMultiLogForNewFile. The class already declares the events that the viewer-side calls should fan out to, such as RemoveAddInstrumentButtons, GetListOfSupportInstrumentForAdd, RequestAddInstrument, RequestMenuItems and ActionMenuItem. It lacks a public way for the Controller to raise them, and it lacks the viewer-host methods that route calls back to the data sources.

The lateness bug is the one with real wrong behaviour. SignalLatenessStateChangeForProbe loops over controller.listOfAddIns and passes controller.GetActiveDocument() together with iProbeID to each one. That ID is the Controller's own probe number, not the document's, and only one document is ever told. I plan to loop over listOfOpenDocuments.Keys instead. For each document I look the probe up in mapOurProbeIDToDocumentsProbeID and, only where the document has a mapping, signal every add-in with that document and its own probe ID. An edge case follows from this. A probe with no mapping at all now signals nobody, whereas before the active document got a raw ID. I think that is correct, since a raw ID could name the wrong probe. I also add a ProbeLatenessChanged event carrying DocumentID, ProbeID and LateState, with a raise method, so IMSDataViewerHost3 consumers can hear it.

The translation has to run the other way for the viewer calls. The viewer names probes by document ID and document probe ID, and the platform layer wants the Controller's ID. A small OurProbeID helper searches the map for the entry whose inner dictionary maps that document to that ID. If nothing matches it falls back to the given ID, so an unmapped probe still reaches the add-in rather than throwing. RequestMenuItemsToShowForProbe and MenuItemClicked go through it. SignalAddInsToRemoveAddInstrumentButtons, GetListOfInstrumentSupportingAdd and RequestAddInstrument pass straight through to _platformExtensions, casting the results to the ActiveInstrumentsInterfaces types. RequestAddInstrument must be an explicit implementation of IMSDataViewerHost2, because the class already has an event of that name.

For the version 12 host I keep the new-file method simple. MassAddHistoricDataFromMultiLogForNewFile forwards to MassAddHistoricDataNewFile and drops the per-log time ranges. The Controller has no place to keep them yet, and treating the download as one file is better than rejecting it. GetTargetAudience casts controller._targetAudience to Help.TargetAudience through int. That relies on the two enums sharing values, which still needs a check. ShouldEnableShowingDisplayedMinMax returns true, since the class already records displayed minimum and maximum values.

Elsewhere the loader should tolerate assemblies whose type list only partly loads, and should give button-less data sources logger buttons. The existing SignalLatenessStateChangeForProbe in the platform layer, which now receives per-document IDs, also needs a look to be sure it passes them through unchanged. A temporary trace in SignalProbeAddition helps me follow probe registration while I debug. It should come out before this ships.

Tests should derive a recording host from Controller.LegacyAddInHost and confirm that a four-input logger download lands as a new file through the multi-log call. They should open two documents holding the same probe under different IDs and check that each add-in hears lateness once per document with that document's ID, and that an unmapped probe signals nobody. They should also check that a menu request for a document probe reaches the platform layer under the Controller's ID, with the fallback used when no mapping exists.